When one ITweenMover tween finishes and its completion callback starts a new tween on the same channel, the new tween is thrown away. This breaks chained animations, for example a move followed by another move. A tween started from a completion callback should keep running on the next frames.

Right now Update assigns the result of advance back to each field. For a finished tween, advance calls tween.OnComplete and then returns null. If that callback starts a new move, rotate, scale or field-of-view tween, the field is written during the callback. Update then overwrites it with the null that comes back. So the chained tween is lost without any warning. Reordering the work inside advance would not help, because the return value would still overwrite the field.

I'll pass the field by ref instead. On completion, advance copies OnComplete into a local, sets the field to null, and only then calls the callback. Whatever the callback stores into that field survives. Duration zero or less still counts as progress 1, so it completes right away in the same way. A callback that starts no tween leaves the field null, as before. A test should finish a tween whose callback starts a second tween on the same channel, then check that the second tween is still set and advances on the next Update.